Level achievements on the character tab of the achievement window miscount. Reaching a level can be counted more than once when the client reports it repeatedly, and the next level step does not start cleanly once the previous one is claimed. The wanted outcome: "Level up 1" completes once at 3 / 3 when level 3 is reached. After it is claimed, "Level up 2" shows 3 / 5 in the window while the server records step 2 at 0 / 1. Players should see honest progress and get rewards once per level.

The scripted test run already opens achievements and claims the monster hunter ones. The server logs "achievement complete", "achievement reward" and "achievement step" lines, and the test asserts on those lines and on the player's UI labels. Level achievements have no coverage yet. The server probably treats each client level report as one more count, so a level reached once but reported several times can complete or advance the step again. It probably also carries the leftover count into the next step's target.

The fix in the server code (other files) should make a level reach idempotent: count the level as reached or not, not as the number of reports. When a step is claimed, the next step should start from zero on the server. The UI label shows the current level against the new target. That explains why the window reads 3 / 5 while the server logs step 2 at 0 / 1. I still need to check exactly how the server stores and compares level progress before I touch it.

For the test I extend the scripted session. I open the menu, open achievements, switch with ChangeTab 3 to what I take to be the character tab, take a screen, claim with AllRequest, take another screen, and close the window. The assertions are the 3 / 3 label before the claim, a "Level up 1 (2)" completion, and a regex that rejects any "Level up 1 (2)" line followed by a space and then anything other than 1. That regex catches a step counted past 1, but not a repeated completion line. Last come the step-2 line at "0 / 1" and the 3 / 5 label after the claim.